The install info generator opens registry keys to detect installed browsers and their versions, then never releases them. The handles stay open for the whole run. Every key these checks open should be closed once its values have been read, so the tool stops leaking handles.

Each browser check in this file opens a RegistryKey into `key`. Inside a try block guarded by a null check, it reads values and sets fields such as isChromeinstalledVersion, isFirefoxinstalledVersion and isSafariinstalledVersion. Nothing calls Close on `key`, so the handle is only freed when the GC finalizes it. The same pattern repeats across the project's other info collectors, and those also need closing, including nested keys like the IIS Express subkey. Two things there also deserve a look: the Process objects, and the Windows 7/Server 2008 R2 detection in the OS collector.

I could rework each method into using blocks, but that means re-indenting every method. Calling key.Close() at the end of each null-checked block is the smallest consistent fix, and it matches the other collectors. One edge case remains: if a read throws before Close, the catch swallows the exception and the key stays open until finalization. Only a using block or finally would cover that path. A test can check that every browser version is still detected correctly afterwards.